The Evlendirme appointment-holiday service no longer builds against the current shared data library. It still passes the old ID-creation mode to VtDorlezaId when inserting an EVLENDIRMERANDEVUTATIL row, and it uses the old delete value when writing the deletion log. Both need to move to the library's current names, with no change in behaviour: a new plain incrementing id with no business key, and delete recorded as delete. It also carries using directives it no longer needs.

The holiday insert calls VtIslem.VtDorlezaId for EVLENDIRMERANDEVUTATIL with KentIdIslemTuru.ID_OLUSTUR and a null key-column list. It sets only the audit columns, and the GetUpdate that follows fills in the date, name and repeat flag. The delete path logs with VtIslemTur.SIL. The library's enums now use IdArttirKeyYok/IdArttirKeyArttir and Insert/Update/Delete. The sibling Evlendirme services and the EncumenMeclis and BireyKurum services are moving to these names in the same way, so the old constants probably no longer exist. Because no business key is passed here, the right mapping is IdArttirKeyYok. IdArttirKeyArttir would also increment a code column, but that is only wanted where a key list is given, as with KODU in the health-clinic service. SIL maps directly to Delete.

I am also dropping the usings for BelmeRo.Lib.Nesneler, BelmeRo.Lib.Araclar, Evlendirme.Lib.Tanim and BelmeRo.Lib.Guvenlik, matching the other Evlendirme services. I still need to check that nothing in this file uses a type from those namespaces, or the build will break. The log must still be filled from eskiDefter before the bean is replaced. A test should confirm that adding a holiday yields a fresh positive Id that the follow-up update targets, and that deleting one writes a log entry with Islem set to Delete and the prior record kept in VeriOncekiKayit.